The alliance rally and reinforcement screens cannot be opened in the game's own test setup. That covers the war hall, a rally's window, the screen for joining a rally, the view of what defends an ally's city, and the reinforce screen. Because of this, joining a rally is only tested by sending the march message by hand, and nothing checks the screens themselves. Each of these screens should open, show its lists and ship slots, and respond to its buttons. Then a test can join a rally through the UI and confirm the march goes out and the ships leave the city.

Today the registration routine maps a set of prefab paths to builder methods through StandIn.RegisterPrefab: the login screen, the cloud tween, the building time list, the city building bodies and so on. None of the alliance war paths are among them. So when AllianceMainUI.ClickRally, a war hall row, WarMassUI's join button or WorldResInfo's ship help asks for its window, nothing is there to build it. That is why the rally test still skips the screen and fires GameSendMsg.C2SMarch directly.

I will register five paths: the war hall at Prefabs/Alliance/AllianceWar, WarMassUI and RallyDefendInfo under Prefabs/DockArti, and WorldAllianceArmyUI and WorldSupportArmyUI under Prefabs/WorldUI. Each builder follows the pattern already used here. It starts from Build.Form, which gives the component's plainest form, and then adds only the children and components the scripts actually reach for.

The war hall is the odd one. The path the alliance screen loads is AllianceWar, but its component is HallOfWarUI. So I form it from the HallOfWarUI path, rename the root to AllianceWar, and give it a small common title. I also move HallWarListParents under a ScrollView child and put a UITable on it, since rows are probably laid out by repositioning a table. WarMassUI and WorldAllianceArmyUI get a UITable on AllianceWarListParent for the same reason. WarMassUI's ReinforceBtn also gets a UIButtonMessage that targets the root with ClickReinforceBtn. Without that, the button would not open the join screen, and wiring it here keeps the flow clickable rather than calling the method from the test.

RallyDefendInfo and WorldSupportArmyUI both hold an array of WorldsupportShip slots and an OkBtn whose label they probably write to. The two screens need the same slots, so I add one shared helper instead of two copies. It makes six children, Ship1 to Ship6, with GridID 1 to 6 to match the formation grids. Each slot gets an Icon UITexture, an IconBack UISprite and a Num UILabel. I also create the Label child under each screen's OK button.

On edge cases: a rally may fill fewer grids than six. The test's rally has three ships, so only the first three slots should carry ship ids, and the rest must still exist so indexing by grid does not fail. The OK button has to stay disabled until a count is chosen. Joining a pirate rally also raises a confirmation box, and the test has to accept it before the march leaves.

The test should open RallyDefendInfo through WorldUIMain.Instance.OpenUIWindowBase and initialise it with the rally, its troop and the march list from HallOfWarRallyMarches. It should then check the following:
- The first three slots' ShipId values equal the rally's grid values.
- OkBtn is disabled at first.
- After SetNum(3) and SetNum(2) on two slots, OkBtn is enabled.
- ClickAddOK followed by the confirmation's OK sends a PVERallyJoin march.
- The city loses exactly those counts of the two ship types.

The existing refusals should stay, reworked against the five ships that joined: a join past rallyTroopCapacity less what joined, and one past the ships in the city. Calling the join home should bring the ships back.